When a receipt bill is saved, the duplicate-number check compares the entered number against the wrong column of t_RP_NewReceiveBill. It fails to catch real duplicates, or reports false ones. The check should compare against the bill's number field, FNumber, in every DAL class that performs it.

The present check queries t_RP_NewReceiveBill for rows whose FClassTypeID matches BillType and whose FBillNo equals the escaped sBillNo. When the status is not AddNew, it also adds FBillID<>lngBillKey so the bill being edited does not count against itself. A returned row means the number is taken. The number a user enters is probably stored in FNumber, not FBillNo, so the check measures the wrong column. I will change only the column name in both branches. I keep the BillType filter, the escaping through SqlStr, and the self-exclusion on edits as they are.

The same query appears in several DAL classes that use SqlText or SqlEscape. Each needs the identical rename, or saves will behave differently depending on the bill type. A test should insert a bill with a known FNumber and confirm that a new bill with that number is rejected. It should also confirm that re-saving the existing bill unchanged still passes.